When a crop is carried over to a canvas of a different size, its size and location are rescaled, but its center is copied unchanged. The center then points at the wrong spot on the new canvas, often outside the crop. The center should scale with everything else.

Right now `ChangeCropCanvasSize` works out `multiWidth` and `multiHeight` from the old and new canvas sizes. It scales `CropSize` and `CropLocation` by those ratios, rounding each axis with `System.Math.Round`. `CropAngle` and `CropCenter` are copied as they are. The angle does not depend on canvas size, so copying it is fine. The center is a canvas coordinate, though, so when the canvas doubles, the center stays in the top-left quarter while the crop around it moves. The fix is to scale `CropCenter` per axis in the same way as the location, rounding the same way so the results agree. The empty-size early return that yields null stays as it is. The summary comment should now say that size, location and center are scaled and only the angle is copied.

For the test, I'll take a crop with size 40×30, location (10,10) and center (30,25). Rescaling it from a 100×50 canvas to 200×100 should give a center of (60,50), which is inside the scaled crop.